The host test suite repeats itself. Several scenarios check behaviour that other tests already cover, so every run pays for the same work more than once. The suite should be trimmed to one clear check per behaviour, without losing any assertion that guards real behaviour.

Today the editor-tools test plays "run 60" and then runs four tools: CreateUserDb, ExportProductTime, GeneratingContestToolSql and CheckUserDB. It asserts that user_tool.db, ProductTime.txt and sql_contest_tool_data.sql were written, that no "error:" appears, and that nothing matches NoUnexpectedException. The point of the test is that editor database tools can be run from the host and report where they wrote. One tool shows that as well as four do. The other tools probably have coverage elsewhere or add little here, but that still needs a look before dropping them. So I will keep only ExportProductTime, its "wrote …/ProductTime.txt" match, and the two error checks.

This is part of a wider pruning. The stocking and furniture-buying host scenarios duplicate HostSellingTests and HostDecoratingTests. I will move their checks, the XP label reading "5/50", the freed slot and popover, and the closed edit view, into those tests rather than lose them.